Choosing "Log out" from the main menu and confirming does nothing useful today. The main UI is hidden, but the server is never told the player is leaving and the game never returns to the title screen. The player is stuck with the UI hidden. Confirming logout should end the session on the server and take the player back to the title, on both normal and WvW servers.

In the LOG_OUT case of MainMenuExec, the code sets UIManager.MainUIVisible to false and then opens one of two dialogs. On a WvW server it opens the WvW logout window, whose callback handles only the extra action by starting WvWLogoutWindow.EndWvWTask. Otherwise it opens a yes/no dialog, whose callback only restores MainUIVisible when the result is false. So a "yes" in either dialog runs no code at all. The session stays open and the UI stays hidden. That is the whole bug: the confirm branch was never written.

I add the confirm handling in both callbacks rather than moving it into a shared helper. The two dialogs report their choice in different forms: an eAction value in the WvW window and a bool in the plain dialog. Two short branches are clearer than forcing both into one path. Each branch calls NetManager.inst.LogoutStart() and then starts CommonUtil.ReturnToTitle() through CommonUtilBase.StartCoroutine, the same way EndWvWTask is already started. I also extend the comment to record what a yes does.

Some points still need a look. I should check whether the WvW window's No or close action restores the main UI, because that callback is outside these lines. I also need to confirm that ReturnToTitle can run safely while the logout is still in progress.

A test should pin down three things. Yes on either dialog calls LogoutStart once and starts the return to the title. No on the plain dialog only makes the main UI visible again. The WvW extra action still leaves WvW without logging out.